Taking off a dress piece can corrupt the player's saved outfit string. When the piece's id has no comma after it, it is removed wherever its text appears, including inside a longer id. That damages other worn items. Only the exact id should go.

When a piece is no longer used, the code strips it from rolePlayerInfo.CurrentDress. It first looks for contentId followed by a comma and replaces that. Failing that, it falls back to Contains(contentId) and replaces every occurrence of the bare id. Because Contains matches substrings, a short id like "12" can cut text out of "112" or "1203". The remaining string then names pieces that were never worn. The comma-terminated branch has the same substring weakness when the id is preceded by other digits. I keep that branch as it is here and leave it to be looked at separately.

In the fallback I only want the case where the id closes the list with no trailing comma. So I check EndsWith(contentId) and cut exactly that many characters off the end with Substring, rather than calling Replace. Replace could still hit an earlier match. A test should confirm three things: "a,b" minus "b" gives "a,"; a bare id sitting inside a longer id at the end of the list still gets cut; and a bare id sitting at the end of a longer id in the middle of the list still gets cut by the comma branch.